A few local names in GameManager do not match what they hold, which makes the code harder to read. The level-state lookup stores its result in a variable called `misterio`. The generated-puzzles loader calls its text asset `maximosYMinimos`. The announcement loader also calls `.ToString()` on a value that is already a string. The names should say what each thing is, the extra conversion should go, and behaviour should not change.

In the method that returns an `EstadoNivel` for a world and level, the local that starts as `EstadoNivelNoPasado` and may be replaced by the stored `PlayerPrefs` int is named `misterio`. That name tells the reader nothing. I am renaming it to `estado`, because it is exactly the level state being returned. In the puzzle-list builder, the asset loaded from the "puzzlesGenerados" resource is held in `maximosYMinimos`. That name probably came from copying a neighbouring loader, and it is misleading here. I am naming it `puzzlesGenerados` so it matches the resource key, and the `StringReader` that uses it changes with it. These are locals, so nothing outside their methods refers to them.

In the announcement parsing, `datos["anuncios"][0]["url"].Value` is already a string, because the sibling fields `id_anuncio` and `texto` are assigned from `.Value` directly. The trailing `.ToString()` is redundant, so I am dropping it to make the three assignments consistent. The resulting string is the same, so `urlAnuncio` holds the same value as before.

None of this changes logic. The `PlayerPrefs` key format, the default state and the parsing flow all stay as they are. A test only needs to confirm unchanged behaviour: the level state read for a stored key and for a missing key, and that the announcement URL is read the same way as before.